The categories tests create a new plugin instance in every test constructor. Each load patches the game again, so the patches pile up as more tests run. The plugin should load only once for the whole test class, while each test still starts from the configured category overrides.

Right now the instance constructor of CategoriesTests adds a fresh WorkbenchSearchFiltersPlugin to a new "BepInEx_Manager" GameObject before every test. The aim is to reread the cfg that the static constructor wrote, with "wishbone:misc" as the override. But every load also applies the patches again, so later tests probably run with the hooks stacked several times. That stacking can hide or fake behaviour. Resetting or unpatching in each test would depend on plugin internals, so I plan to avoid that.

Instead I'll create the plugin once in the static constructor, right after the cfg is written, and keep the loaded value of CategoryOverrides in a static field. The instance constructor then only writes that value back, so a test that changed the override can't leak into the next one. ZNetScene.instance and Categories.ResetCache() still get reset as before. A test should check that the override applies on every run, whatever order the tests run in.